The shared interfaces in the base layer no longer describe the objects that implement them. The collection contracts each re-declare enumeration, counting, clearing and filling on their own instead of building on each other or on the standard .NET collection interfaces. The reportable contract forces implementers to expose internal event plumbing and a data array, and several other contracts still demand handler and helper methods that callers never use. I want the contracts trimmed to what consumers actually need, and related to each other properly, so that implementations compile cleanly and can be exercised from unit tests.

Today each collection interface stands alone. I_DocArray, I_DocEnumerable and I_CatArray each declare their own GetEnumerator or Fill, and I_SMAPDocArray repeats the full seven-parameter Fill signature. I_LinkArray re-declares Add, Item, Count and Clear by hand. I_ReportableUpdate declares its own DataChange event. A class that is really an enumerable, reportable document array therefore has to satisfy several parallel contracts that the type system cannot see as one. Code holding an I_SMAPDocArray cannot pass it where an I_DocArray or I_Reportable is expected.

I_Reportable is also too wide. It requires onDataChange, a Data property typed as I_SMAPDocArray, and EventRememberStart and EventRememberEnd, and those are implementation details of Pager. Pager's Fill is Friend and takes SortCOl as Optional, so it does not even satisfy the interface's Fill. I plan to cut I_Reportable down to the DataChange event and Fill, drop the Implements clauses on Pager's Data and EventRemember methods while keeping them public, and make Pager's Fill the implementation of I_Reportable.Fill with SortCOl now required. Any caller of Pager.Fill that relied on the default for SortCOl will then need to pass it, and I still have to look for those callers.

The alternative the code suggests is to keep the standalone declarations and add adapter classes. That only moves the duplication. Inheritance fits better. I_DocArray and I_DocEnumerable will inherit IEnumerable. I_SMAPDocArray and I_CatArray will inherit I_Reportable, plus I_DocArray and IEnumerable respectively. I_ReportableUpdate will inherit I_Reportable. I_LinkArray will inherit IList. I_Category will inherit I_FDCategory and gain a property for the category's version GUID. Members that are never called from outside I'll remove: Synchronize on I_Property, Clear on I_SMAPPropArray, the Keys, Values, Contains and ToString members on I_ValArray, the handler and helper methods on I_Report, and onFilterChanged on I_Filtrable.

Name collisions need care. I_SMAPDocArray's getNew(id_cat) sits next to the parameterless getNew it inherits from I_DocArray, so it needs Overloads. I_LinkArray keeps a typed Add and Item over IList's object-based ones, so those become Shadows. Count and Clear then come from IList. I_Category's ID is probably also declared on I_FDCategory, so it gets Shadows. I_DocEnumerable still re-declares GetEnumerator with Shadows, so existing Implements clauses against it keep working. I_DocArray instead drops its own GetEnumerator and relies on IEnumerable's. For FileDisplayArray that is fine, because it inherits Hashtable. Its Contains(String), string Item and Count will now need explicit Implements I_DocArray clauses, and the Item property needs Shadows against Hashtable's.

The ID_Changed event on I_SMAPDocument will carry only the old ID. A handler can probably read the new one from the sender, so the second argument is redundant. Every RaiseEvent and every handler signature for ID_Changed needs updating, and I still have to find them. The same goes for every class that had Implements clauses on the members I'm removing. Those clauses must go, or the build breaks. Any class implementing I_Category will also need the new version-GUID property.

For tests, I'm adding an NUnit fixture that pins the culture to invariant so number parsing is stable. It covers PropItem unit handling and property definitions, which shows that the base types can be built and used without the UI. Beyond that, a test should check three things: that an I_SMAPDocArray can be enumerated with For Each through the interface, that it can be filled through an I_Reportable reference, and that ID_Changed still reports the previous ID.